The window-style helpers that hide a window's maximize and minimize boxes cast the style value to int when it is probably already int. That is noise and may draw redundant-cast warnings. The code should read cleanly and behave exactly as before.

Both helpers get the handle through WindowInteropHelper and read GWL_STYLE with NativeMethods.GetWindowLong. They mask out WS_MAXIMIZEBOX or WS_MINIMIZEBOX and write the result back with SetWindowLong. The (int) wrapped around the masked expression is probably redundant: if GetWindowLong returns int and the constants are int, the AND is already int. This pass clears such casts across the project, for example the view-model cast before SetCurrentHeight and the "as XMLDevice" after DeviceSettings. Dropping the cast is simpler than rewriting the call or adding an explicit local type.

Before removing it, I have to check the declarations in NativeMethods. If WS_MAXIMIZEBOX were uint or long, the expression would widen, and without the cast it would fail to compile or pick a different overload. If a constant carries the high bit, the unchecked cast may matter too. A test should check that, once applied, the style bits are the same as before: the maximize box, or the minimize box, is gone, and every other style flag is unchanged.